Across the codebase, locals and parameters carry awkward `_Renamed` suffixes, such as `out_Renamed`, `value_Renamed` and `in_Renamed`. They make the code harder to read and review. In this utility file, the stack-trace helpers `GetStackTrace` and the method that splits a trace into elements both use `out_Renamed` for their string writer. These should get plain, descriptive names, with no change in behaviour.

Right now `GetStackTrace` creates a `JStringWriter` named `out_Renamed`. It wraps that in a `JPrintWriter` with autoflush off, prints the throwable through `ThrowableSupport.printStackTraceToWriter`, flushes, and returns the writer's string. The second method does the same thing inside a try block. It then feeds the resulting string `st` into a `JBufferedReader` over a `JStringReader`. The suffix carries no meaning. Probably it only exists because `out` is a keyword in C#, so the obvious name was never available. I'm renaming it to `writer`, which says what the object is and doesn't clash with anything. I'm not using `@out` or `sw`: the first keeps the awkwardness, and the second is less clear next to `pw`. The same cleanup is happening elsewhere, with `value_Renamed` becoming `value` and `in_Renamed` becoming `inStream`, so the naming stays consistent across files.

These are purely local renames inside two method bodies. No signature or public surface changes, so no callers need touching. The one thing to check is that no other local or field named `writer` exists in those scopes, because that would shadow or conflict. A test isn't really needed beyond compiling. If one exists, it should confirm that `GetStackTrace` still returns the full printed trace for a thrown exception, and that the element-splitting method still yields the same entries.